The Unity scripts have collected dead locals and needless temporaries. Examples are an int read from the "model" preference and never used, and four throwaway GameObject variables in the explosion flash coroutine that exist only to be passed to Destroy. This noise trips compiler warnings about unused variables and makes the code harder to read. The cleanup must not change behaviour at all.

In this script the setup code activates Models[PlayerPrefs.GetInt("model")]. It then reads the same preference a second time into a local x, which nothing uses, so that read can simply go. The flash coroutine spawns Explosion1 through Explosion4 at Spine's position, parented to Spine.transform. It schedules each one for Destroy after 1.5f and waits 0.1 s of realtime between them. Each spawn goes through a named temp1 to temp4 that is used once. I will pass the result of Instantiate straight to Destroy. That keeps the order, the parent, the rotation, the 1.5 s lifetime and the realtime waits exactly as they are. I am leaving alone the possible repetition across the four explosion fields, because a loop over an array would alter the serialized fields in the inspector. I am also not touching how the "model" index is checked. The existing comment already requires it to be a valid index, and this cleanup should not change that contract.

The same sweep covers other scripts. One has an unused RemoveAds read in a level manager. Another splits a declaration from its assignment in mItemSelector, and I will merge the two. A test only needs to confirm the behaviour is unchanged. The model picked by the preference should still appear. A flash should still produce four parented explosions 0.1 s apart in realtime even under slowed time, each gone after 1.5 s of scaled time.